The merge tests build TelraniaMergeService by hand. They construct the merge data provider, the merge data builder and the auth communicator themselves. Because of that, they exercise a wiring that the platform never uses. If the platform's registrations go wrong, for example the merge service and the sign-ins end up with different merge data, or a builder is shared when it shouldn't be, these tests still pass. The tests should obtain the merge service and its merge data the same way the platform does, so they catch wiring mistakes.

Today the Merge(url) helper in MergeTests news up a MergeDataProvider. It passes that provider both to TelraniaMergeService and to a TelraniaMergeDataBuilder. It also builds a TelraniaAuthCommunicator from a fresh RequestManager, an EventDispatcher and a TelraniaAuthRequestFactory over LoopbackUris(url). The guest sign-in builder is stubbed with Answering.Make so it returns a fixed TelraniaAuthRequestDTO. All of this duplicates decisions the platform makes elsewhere, so the tests only check that the pieces work when assembled by hand.

I want the helper to build an Autofac container from the platform's own TelraniaGamingPlatformModule. I'm choosing the module over a more careful hand wiring because the module is where the real lifetimes live. MergeDataProvider and TelraniaMergeService are single instances there, and the builders are per-consumer. Hand wiring would just restate my assumptions about those lifetimes. The test supplies only what the module expects from outside: a RequestManager (as itself and IRequestManager), an IEventDispatcher, and LoopbackUris registered as IUriProvider, which points requests at the test server. TelraniaAuthRequestFactory is probably not registered by the module, so I register it as well. I register the stubbed ITelraniaAuthDataBuilder after the module, so it overrides the module's TelraniaAuthDataBuilder and the guest's sign-in request stays fixed.

The helper then resolves TelraniaMergeService and MergeDataProvider from the same container. That matters because FacebookSignIn writes into the provider the service reads, so the existing tests now pin down that the module really shares one MergeDataProvider. Each call to Merge builds a new container, which keeps the single instances from leaking between tests.